The calculator has no working gradian angle mode for sine: sine of 100 gradians should be 1 and its inverse should give 100 back. Separately, converting a full 64-bit binary string whose first bit is 0 gives a wrong value instead of the largest positive long. Both should be correct.

Sine converts its operand and result for degrees, but has no branch for AngleMode.Gradients, so gradians are treated as radians. A gradian is 0.9 of a degree. The forward path should scale by 0.9 and then convert to radians. The inverse path should convert to degrees and divide by 0.9. Going through degrees reuses the existing conversion rather than adding a new constant. In the tests I check that 100 gives "1". Then, with the inverse flag set, entering nothing should take the shown 1 and give "100". That pins down the round trip.

Base TWO's toDouble has a branch for a full-width string that starts with 0. It strips two characters and subtracts the parsed rest from Int64.MinValue, which is wrong for a positive value. Because the value is positive, it can be parsed directly. The test should assert that "0" followed by 63 ones gives long.MaxValue, next to the existing negative-value check.